The company mapper in the admin data layer stores and reads the representative mode and the analysis-available setting through company flag bits and representative-mode values. It refers to them by names that probably do not match the flag and mode enums the project actually uses, which are shared with the infrastructure sync contracts. Saving or loading a company's representative mode and analysis availability should go through those shared flag and mode values. The mapping must keep the same meaning: one mode bit at most after a save, and a predictable result when a stored record has both bits set.

Today, when saving, the mapper sets one bit for the "allow parent company documents" mode and another for the "strict" mode from `bEntity.RepresentativeMode`. It sets an "analysis available" bit from `AnalysisAvaible`. When loading, it checks the two mode bits in order, so the second one wins if both are set, and it reads the analysis bit back. The names it uses are `IsRepresentativeModeAllowParentCompanyDocuments`, `IsRepresentativeModeStrict` and `IsAnalysisAvailable`, plus the enum values `AllowParentCompanyDocuments` and `Strict`. These probably do not line up with the `CompanyFlags` and `RepresentativeModeEnum` the project uses now. Those enums define `IsRepresentative`, `IsRepresented` and `AnalysisAvaible`, and the modes `Representative` and `Represented`.

I will point the mapper at those members and keep the logic as it is. The odd spelling `AnalysisAvaible` is unclear, but it is the member name, so I use it as written and do not correct it locally. Adding a local enum or a translation layer would give the flags two sources of truth. That would also break the sync contracts, which reuse these types.

The storage entity also needs `GetFlags` and `SetFlags` overloads that take `CompanyFlags`. The set overload has to clear the bit when the value is false. Without that, switching a company from Representative to Represented would leave both bits on. The comments need to say Represented, not Strict, is the one that wins on load.

Edge cases to keep: any other mode clears both bits, and if neither bit is set on load the mode keeps its existing or default value. Tests should cover:
- a save and load round trip for each mode;
- a change of mode that leaves exactly one bit set;
- a stored record with both bits, which should load as Represented;
- the analysis flag set and cleared.

Other callers of the old names still need a look.